Generating the drawer cashup report twice for the same cashup doubles the balance payment total: the second run adds balance payments to what the first run already counted. Reports can be regenerated (for example after a refresh), so the printed cashup figure becomes wrong. Regenerating a drawer cashup must give the same balance payment brutto total each time, and a regression test should guard this.

The drawer cashup report probably builds its balance payment total by adding each matching receipt's total_brutto onto a field of the report object, and does not clear that field at the start of Generate. A first call gives the right figure, but a second call on the same instance adds the same receipts again. The likely fix is to reset BalancePaymentTotalBrutto, and any other running sums of this kind, when generation starts, rather than building a fresh report object for each run, since callers hold on to the report UI and call Generate again. Other accumulated totals in DrawerCashupReport still need a look for the same flaw.

The test seeds one finished BalancePayment receipt worth 20 against a new cashup tied to the first session. Its finalized date is set three days back, so the receipt is picked up through its cashup link and not by a date window. The test then builds the report through BaseReportUI.CreateReportUI with a Cashup filter, calls Generate twice, and asserts the total is exactly 20. Both Generate calls must succeed, so a failure in the second call shows up on its own.